The F24 account picker (Id_Conto_da_Usare) in CAssociaContoAEsercizioxF24 no longer works now that the year's condominium accounts are stored in the ContiEsercizi table. It should again offer only the accounts of the row's year, so an F24 can be tied to a valid account.

CAssociaContoAEsercizioxF24 builds a linker for Id_Conto_da_Usare of type CPonteEsercizioConto. Its condition list filters on Id_Esercizio = lCampoEsercizio, and the filter is qualified with the table name "PontiEserciziConti". CPonteEsercizioConto now declares NomeTabella = "ContiEsercizi", and its summary names that table too. So the filter still points at the old table name, and the picker query would probably fail or return nothing. The fix is to use "ContiEsercizi" as the filter's table name. The field, operator, the " AND " join and lCampoEsercizio all stay the same.

I could remove the literal and read it from a CPonteEsercizioConto instance's NomeTabella. That would avoid the same drift later. But the other AggiungiFiltro calls in this codebase probably pass literals, so I keep the edit minimal. Other places may still use the string "PontiEserciziConti", such as filters and queries, while the NomeSequence is derived from NomeTabella and is now "SeqContiEsercizi". I need to search for them. A test should open the linker for a 2047 row and check that it lists only that year's accounts.